When a request in the service/draft API controller comes back Unauthorized, the code re-authenticates and calls the same method again, but the result of that second call is thrown away. Execution then carries on with the original 401 response, so callers get an error or empty data even though the retry worked. This affects saving, updating and fetching drafts, listing services, service details, and attachment configuration. The attachments call also loses some of its arguments on retry. After a token refresh, callers should get the data from the successful retry.

Right now each of these methods, on HttpStatusCode.Unauthorized, calls AccountController.Run with a lambda that awaits the same method again (SaveDraft, UpdateDraft, GetServices, GetServiceDetails, GetAttachmentsConfig, GetDraft). The lambda's result is never kept. After Run finishes, control falls through to the ResponseStatus.Error or IsSuccessful checks on the stale 401 response. So the caller gets whatever the failure path produces and not the retried data. At best the retry was wasted work. At worst it succeeded and the user still sees a failure.

The fix is to capture the retry's return value and return it straight away. Judging by how it is called, Run probably takes a Func<Task> and does not return a result. So instead of changing its signature, I'll declare a local of each method's return type (ServiceDraftResponse, List<NewServiceUIModel>, ServiceDetailsModel, List<DocumentUIModel>), assign it inside the lambda, and return it after Run completes. This keeps Run untouched for its other callers. A generic Run<T> overload would be tidier, but it means a signature change I'd have to check elsewhere. The local starts as null, so if Run never invokes the lambda (for example when re-login fails), the method returns null rather than carrying on with the 401. Callers probably already treat null as failure, but that is worth checking.

GetAttachmentsConfig has a second bug. The retry passes only serviceId, applicationId and the lowered selectedConfig, and drops order and isEditWithoutSave. I'll forward those too, so the retry matches the original call. Passing selectedConfig?.ToLower() again is probably harmless if the method lowers it anyway. Each retry recurses, so a server that keeps answering 401 could loop. That already happens today and is not something I'm changing here.

A test should stub the HTTP layer to return 401 once and then 200. It should assert that each method returns the deserialized result of the second call, and that GetAttachmentsConfig's retry receives the same order and isEditWithoutSave values. Another case should have Run skip the lambda and confirm the method returns null.